Across the Blazor client pages and components, local variables and exception variables carry cryptic one- or two-letter names like `v`, `d`, `dd`, `ERR`, `q`, `s`, `save` and `_queryString`. This makes error handling and HTTP response checks harder to read and review. These should get consistent, descriptive names. Behaviour must stay exactly the same.

In the subscription page, the load path catches `Exception v` and the test path catches `Exception d`. Both only use the variable's `Message` in a toast or in `testMessage`. The save path holds the result of `PostAsJsonAsync` in `save` and checks `IsSuccessStatusCode` on it. Nothing is broken. The names just say nothing, and they differ from the other pages: the gallery page uses `ERR` and `dd`, one list page uses `q`, another uses `_queryString`, and the tag input uses `s`. I am going with one convention across the client: `ex` for caught exceptions, `response` for `HttpResponseMessage` results, `query` or `queryString` for parsed query strings, and `pieces` for the split tag input.

This is a pure rename. Every use of each variable has to change with its declaration, or the build fails. I also need to check that the new names do not shadow a field or another local in the same scope. `response` and `ex` probably do not clash, but each method still needs a look. Toast texts, URLs and control flow stay the same, so existing behaviour tests should pass unchanged. A clean compile is the main check.